The field holding the editor's current file is called appName, yet it holds "New" or the full path of the saved or loaded file, not the application's name. Rename it so anyone reading the title, save, load or reset code understands it.

Right now appName gets "New" in the constructor and in ResetEditor. File > Save As sets it to the dialog's path, and Load sets it to the opened file. SetTitle then shows it inside "BEHAVIOR EDITOR - (...)", adding "*" when saveFlags[0] is false. The name makes it look like the program's name, which misleads readers. currentFileName describes what it actually holds. I'm renaming the field rather than adding a property or a getter, because nothing else is gained by that and the tests set the field directly.

The field is public and declared in the designer-side partial, so every reference has to move together. That covers the declaration, SetTitle and its doc comment, ResetEditor, the constructor, Save As, Load, and the comment there that says the field is set before SaveToFile. The tests that assign form.appName before SaveToFile or LoadFromFile also need updating. Behaviour should not change. The existing save and load tests, which compile against the new name, already cover this. Any other callers still need a search.